The railing construction preferences presenter still uses the old nested railing construction enum. The model it wraps now exposes the shared railing construction type, so the presenter no longer matches the model. It should use the same type, keeping the framed/unframed checkbox working so railing preferences still build and persist correctly.

Today `RailingConstruction` is typed as `RailFramingEnums.ConstructionType`. `IsFramed` reads true only for `Framed`, and setting it to false writes `Unframed`. The model's `RailingConstruction` now returns `RailFramingConstructionType` from `Sketch.CoreEnumerations`, so the presenter property and both branches of `IsFramed` must move to that type. A cast or conversion layer would only keep two parallel enums alive. The new type has no `Unframed` member, so false maps to `None`, which matches how the staircase presenter now handles its non-framed case.

The import can be written `global::Sketch.CoreEnumerations`. Our own namespace contains a `Sketch` segment, though a bare `Sketch.` in a using placed before the namespace block would still resolve to the top-level namespace rather than inside `Ixrerio.MP.Proj...`.

A test should pin down three things. Setting `IsFramed` true yields `Framed` and setting it false yields `None`. `IsFramed` reads false for every value other than `Framed`. Any other callers of the old enum still need a look.